Lamps configured in a network before the app restarts must still be reachable afterwards. Today a restart can lose track of lamps that were added earlier, such as a Kitchen group with a button. Users expect a relaunch to leave their network working, so it needs a regression test covering this.

In the test helper, Restart disposes the Device and calls Start again. Static state from the old run carries over: App.Bluetooth, App.lstItemsSelected, App.Timersubscribers, and the simulated nodes as they sit in memory. That does not look like a real relaunch, so a restart test could pass or fail for the wrong reason. The reset work already lives inside OnRadio: QuietRadio, then SimulatedNodes.Reload, then clearing those statics. I plan to move it into a shared NewProcess helper that OnRadio and Restart both call, so a restart starts from a fresh process. The nodes then keep only what the stop saved, rather than live objects. Keeping QuietRadio before Reload matters, because the old links have to be quieted before the nodes drop them.

The new test works in the Home network. It adds the 2GO node D0:4B:11:00:00:01 as a button-driven "Kitchen" group, restarts, and opens Home and then Kitchen. It asserts that the LampsControl screen for Kitchen appears. It then taps BoxScene_4 and checks that flag 100 on the node reads 0, which proves the command really reached the lamp. Because nodes now reload from file, the PB3 tests probably should rely on factory register defaults for registers 800 and 801 instead of writing them by hand.